When the related-CFDI XLSX report (the "Todas" variant covering both versions) fails while building its sheet, the error is only logged. The caller still gets the reporter back and can save a half-filled workbook as though it succeeded. Failures should reach the caller instead.

Today `create` in this reporter wraps the whole sheet build in a try/catch. The catch logs the message with `LoggerService.LogError` under `TipoLog.LOG_REPORTE` and then falls through to `return this`. A row that came without its `Comprobante` throws a NullReferenceException partway through the rows, and that exception vanishes. The caller chains `.save(ruta)` and writes a partial sheet. The doc comment even says so. I keep the log line and add a bare `throw;` after it, which preserves the original exception type and stack. Removing the try/catch entirely would lose the log entry. Wrapping the error in a new exception would change the type callers see.

The 3.3 reporter gets the same treatment so the variants behave alike, and both doc comments need rewording. The 4.0 reporter probably needs a look too. A test should loop over 3.3, 4.0 and both versions through the factory. It should assert that create throws NullReferenceException when the invoice is missing. With a valid row, create should succeed and save into a missing folder should still throw.